When a leaderboard, such as a friends board, has more entries than the UI has row objects, the scroll area still scrolls past the last visible row into empty space. Scrolling should stop at the last row that can be shown. Hiding the expanded "more" leaderboard should also animate faster than showing it.

Right now the code sets `m_scrollArea.ContentLength` to `Mathf.Abs(m_contentOffsetY) * num`, where `num` is the full count from `GetLeaderboardList(m_viewType)`. The rows come from a fixed pool, `m_contentList`. So when the list is longer than the pool, the extra length matches rows that never exist, and the player scrolls into blank space. I could grow the pool or cut the list when it is fetched. But the simpler fix is to clamp the length to `Mathf.Min(num, m_contentList.Count)`, since only the pooled rows can be shown. A list shorter than the pool behaves as before.

A test should build a friends board longer than the pool. Per the test setup, that is 12 entries for 10 pooled rows. It should check that `ContentLength` equals the number of `LeaderboardContentUI` objects times `|m_contentOffsetY|`.

Separately, `OnMoreLeaderboardClicked` always gets `m_showMoreDuration`. I'll pass half that value when `m_isMoreShown` is false, so collapsing is quicker. The callback's signature doesn't change, so listeners need no edits.